In touch mode, the presents a player holds for the heroine they are meeting should be listed with their stock count, and giving one should work the same way as using it from the items screen. The server should raise her affection, the item should be used up, and the touch-mode love meter should show the new value.

Today the items screen already lets a present be used: the server raises the heroine's impression, and the item count drops. Touch mode has a present list opened through OnClicAmuletItmeUsed and a per-item handler such as OnClic_itm_c001, which brings up the "アイテム使用" system window. The trouble is the response parsing in GameManager. It fills the scenario, memory-CG and piece fields from each character, but it never reads "impression" into param.LovePoint. So after a present is given, ObjLovePoint probably keeps showing a stale value. I'll parse that field with CalcManagerScript.GetIntFromString, the same way piece is parsed. That way the server stays the source of truth, and touch mode doesn't add the bonus locally.

The items test turns out to use itm_c001 as the present it consumes, so its assertion on itm_p002 is wrong and should check itm_c001. For touch mode, the new test should pin down several things: the stock count label shows "1個", the confirm window goes through TouchYes and TouchOK, the server's cha_hal impression ends at 90, the item count drops to 0, ObjLovePoint shows 90, and no engine exceptions occur.